In ConvertToMaximizing, the local list that holds the cloned variants is named with a misspelling ("conventedVariants"). It reads like a typo and makes the method harder to scan and search. The variable should carry the correctly spelled name, and the method's behaviour must stay exactly the same.

ConvertToMaximizing clones the incoming variants and criterions. For each criterion whose Type is MINIMIZING, it replaces that criterion's value in every cloned variant with a new CriterionValuePair holding the same Key and the value multiplied by -1. It then returns the cloned list. The list is named conventedVariants, which is probably a misspelling of "converted". The name appears in the declaration, in the loop bound, in the read of currentValue, in the assignment, and in the return.

I am renaming it to convertedVariants at every one of those spots and touching nothing else. The clone calls, the negation and the loop bounds stay as they are. The identifier is a local, so no other code can depend on it and no other file needs to change. If I miss a single occurrence, the build fails, so the compiler is the real check here. Any existing tests for the negation of minimizing criteria should pass unchanged, and no new test is needed.